The purchase API's GET lookups for SPPO work (verification, lookup by number, close, amend vendor/CC/PO lists) and item-code lookups (item codes, item categories, the item-code grid) are declared in this controller file. Similar read endpoints are also spread across other parts of the purchase controller. This makes it hard to tell which file owns a route, and risks duplicate or conflicting route declarations as endpoints get reorganised. Each of these routes should be declared in exactly one place, so the controller stays consistent. The write actions here, such as CloseSPPO, must keep working.

This file sits in the EltaLin.Controllers namespace. It probably holds one part of the partial PurchaseController. Right now it declares a batch of GET actions that each do the same thing: build a new PurchaseBusiness, call one lookup method, return Ok with the result, and on an exception return a BadCustomActionResult with "API Execution Failed" and a 400 code. These actions are GetItemcodedetails, GetItemCategoryDetailsAll, ViewItemCodesGridDetail, GetVerificationSPPO, GetSPPObyNo, GetCloseSPPO, GetVendorsForSPPOAmend, GetCCForSPPOAmendbyVendor and GetPOForSPPOAmend. Next to them are the SPPO write actions, such as CloseSPPO as a PUT, and some other reads like GetDCAByCCForSPPO. None of the read actions uses await, even though each is declared async.

The problem is ownership, not behaviour. The purchase controller is split across several partial files. Read endpoints for the same areas (indent item codes, SPPO invoice, SPPO amend verification, HSN codes) are scattered through those files. I am pulling the same kind of lookups out of several of them at once. In one of the sibling parts, some GET actions are also gaining a second route template that takes its values from the path, such as GetVerificationTDSPayment/{Roleid}. That shows the GET surface is being reorganised in one place. If these actions stay here while that happens, the same method names or route templates could end up declared twice in one partial class. That breaks the build or makes Web API attribute routing ambiguous.

So I am deleting these GET actions from this file and leaving the PUT and POST actions where they are. CloseSPPO, GetDCAByCCForSPPO and the remaining handlers between them stay as they are. One alternative is to keep the methods and only rename routes. That keeps two declarations of the same lookup and does not fix the question of who owns each route. Another option is to leave these and delete the copies elsewhere. That works against the direction of the sibling changes, which remove reads from every file that holds them.

The edge case I care about most is clients. Every deleted action has a route name that front-end code probably calls directly, such as GetSPPObyNo with Sppono, CCCode and VendorCode in the query string. I still need to check that each of these routes is declared once somewhere else in the controller, with the same parameter names. I also need to check the parameter types. For example, GetVerificationSPPO takes RoleId as a string, while GetCloseSPPO takes Roleid as an int. If the new home changes a type, query-string binding could start failing quietly for existing callers. If a route is not redeclared anywhere, it becomes a 404.

Other things still need a look. The PurchaseBusiness methods these actions called, such as GetItemCategoryLst, GetViewItemCodesGridDetail and GetPOForSPPOAmend, should stay in place as long as another caller uses them. I should not delete them just because this file no longer refers to them. Any using directives or fields here that only these actions needed should also be checked once the deletions are done.

A test should pin down the route table. For each deleted route name, exactly one action should resolve, and a request with the old query-string parameters should still reach a handler and return the business result. A failure in the business layer should still produce the 400 failure result. CloseSPPO and the other write actions in this file should still bind their bodies and respond as before. That confirms the deletions took out only the GET lookups.